The merge code in Model.Merge no longer resolves `Value` correctly where it reads a list entry's label for drop-down, combo box and multi-select custom fields. The unqualified name is now ambiguous, or binds to the wrong type, and this blocks the build. These three list lookups must resolve to the MetaForms field value type again, without changing merge output.

In the custom-field merge path, three places call `field.GetValueById(...)` and store the result in a local declared simply `As Value`. The result's `Text` then goes through `Label.GetLabel` into the merge field, or into a comma-separated string for multi-select items. The cases are: an integer id greater than zero, a non-empty combo box value, and each parsed item greater than zero. Across the codebase, other files are also switching to fully qualified names like `Fundamentals.Model.MetaForms.Field`, `Setting.Value` and `Nodes.File`. That points to a change in imports or namespaces that makes short names like `Value` ambiguous. Here `Value` probably collides with something like `Setting.Value` or another imported `Value`.

The smallest fix is to spell out the type as `Model.MetaForms.Value` on each of the three declarations. I could remove the type and let inference handle it, or add an import alias. But writing the name in full matches the style used in the other files and keeps the intent clear. `GetValueById` presumably already returns that type, so nothing else should change. The null checks, labels and separators stay as they are. A test should check that drop-down, combo and multi-select fields still produce the same merged labels, and that unknown ids still fall through to the existing Nothing branches.